The toggle button never reports itself as active. After the button is switched on, reading IsActive still returns false, so anything that checks the toggle's state gets the wrong answer. Reading the state back should always match what was last set.

IsActive keeps no field of its own. The getter works out the state by comparing the button's DescriptionText with a translated active text. To make that text it calls IT2023Translate.Translator.Translate with the key "FrmPiDF_mhDruTeCB_ckYfUg_gkmZXM" and id 12801. The setter probably writes the active text with the key "FrmPiDF_mhDruTeCB_DEldawkYa_HH" and the same id, and I still need to confirm that in the setter body. If so, the two strings can differ, and the comparison fails even right after IsActive is set to true.

A private bool would avoid reading the state back. But the doc comment describes this read-back design on purpose. Changing the getter's key to match the setter is the smallest fix, and it keeps the state tied to what the button shows. I also adjust the comment so it describes the behaviour as it now is. One edge case remains: the translated text can change if the language changes while the button is on, so it still matters that getter and setter translate the same way. A test should set IsActive to true and read back true, then set it to false and read back false.